Windows that cutscenes open while they wait, such as the collecting box or the naming prompt, do not resume the paused cutscene when they close. The story's opening dialog box also shows no text. Closing any such window should resume the film, and the opening box should show its line from the CharactersDialog table.

Today UIBuyTaskBox's OnShow takes the close callback only from param[0], and only when param[0] is an Action. A cutscene that opens a collecting box shows it with other parameters first, such as an id, so the Action probably sits further along. _onClose then ends up null, and OnHide never calls the cutscene's Play. The film stays Paused. Searching the parameters with Array.Find for the first Action fixes that without tying every caller to a fixed position. It keeps working when there are no parameters or no Action at all, because Find then returns null and nothing is invoked. Probably the "CollectingBox" and "ComeUPName" windows need to be backed by this class, but that still needs a look.

Separately, the opening dialog box shows no line. I'll give it its own window type with a content Text field. On show, it reads CharactersDialogTable at index (int)param[0] and puts that m_Content into the field.

Tests should check two things. First, with the window open the cutscene stays Paused and the instrument type stays 169; after Close it resumes and the type becomes 170. Second, on entering the hall the box text equals the content of dialog 1.